The bolt grade enum has been renamed: its members are now named CLASS_4_6 through CLASS_10_9 and no longer Grade4p6 through Grade10p9. The EN connection design module still uses the old names, so it does not build against the updated enum. The module needs to reference the new member names. The seven allowed grades should keep their order, and each "Class x.y" text label should still map to the same grade. Projects that store bolt classes as text then read and write exactly as before.

This class refers to BoltGrade members in two places. The constructor fills AllowedBoltGrades with seven grades, from Grade4p6 up to Grade10p9. A comment there says this order is the order AllowedBoltGradesStr writes the classes. The second place is the static m_classesDictionary, which is case-insensitive and maps labels such as "Class 4.6" and "Class 10.9" to those same members. The enum now names its members CLASS_4_6, CLASS_4_8 and so on. The old identifiers no longer exist, so this file fails to compile. Another connection elements module has already switched its dictionary from its own Grade_4_6 style to the CLASS_ names.

The fix is a plain one-to-one rename. I could add aliases on the enum or put a translation layer in this module, but either one would keep two spellings alive for no gain. I also leave the dictionary's string keys alone. They are the persisted text, and their casing differs from the lowercase keys in the other module. Because the comparer ignores case, that difference is harmless, so there is no reason to unify them here.

Order matters, because AllowedBoltGradesStr depends on the array order. I keep the seven entries in the same sequence, 4.6, 4.8, 5.6, 5.8, 6.8, 8.8, 10.9. The rest of this project probably still uses the old member names in other places, and those need a search. If the numeric values of the enum changed as well, any stored integers would also need a look. A test should round-trip every "Class x.y" label through the dictionary to its CLASS_ member, and it should check that the allowed-grades string lists the seven classes in the same order as before.